In MachineCreateManager, the counter that numbers spawned cars has the vague name `flag`. MachineCreateInit also looks up the car parent through a needless temporary. I want this tidied so the spawning code reads clearly, with no change to car names or behaviour.

Right now the manager keeps a private int called `flag`. Each time a car is pulled from the pool it increments that field and appends the value to "Car" to build the object's name. The name suggests a boolean or state marker, not a running count, so anyone reading the spawn code has to trace its use to understand it. In MachineCreateInit, the transform of the "CarList" object is stored in a local `CarNode` and then copied into `carParent`, an extra step with no purpose.

I'll rename the field to `carNumber` and assign the found transform straight to `carParent`. Because the field is private, the rename stays inside this class. Only the two uses in the spawn method change. The increment-then-name order stays the same, so the first car is still "Car1". Nothing else changes, which is what any existing check on spawned car names should still confirm.